The test JournalAlertes_ListsTheArticlesInAlert seeds an alert row with only a number and a label. The alert journal screen now probably needs the alert's parameters. The test should set up a realistic alert so it checks that articles in alert are listed, rather than tripping over missing data.

Right now the test inserts into alerte only no_alerte and libelle, leaving valeur null. Then it links one article through alerte_article with enalerte set to true and opens "&Journal des alertes". The journal code probably reads valeur as an XML parameter block, and a null there likely breaks the screen or leaves the row out of the list. I have to confirm that in the journal code before relying on it. Either way, the fixture no longer matches what a real alert looks like.

The smallest honest fix is to give the fixture a valid valeur, a ParamsAlerte document holding a Coefficient of 0.5. I would rather not make the production code tolerate a null valeur just to suit a test. The other columns and the alerte_article insert stay as they are. The test should still check that browse1 lists the article that is in alert.